In CharacterAnimationDatabase, the loop that unloads animation clips names each AnimationEntry `parentGameObject`, though it is an entry holding a clip, not a game object. This misleads readers. The name should say what the item is. Behaviour must not change.

The unload routine detaches gameAnimationDatabase from the animation. It then walks gameAnimationDatabase.animations and calls UnityEngine.Resources.UnloadAsset on each item's clip. After that it clears the list and unloads the database asset itself. The loop variable is typed AnimationDatabase.AnimationEntry but named `parentGameObject`, which points a reader toward the scene hierarchy, and nothing here touches one. I'll rename it to `entry` so it matches its type and its use, reading `.clip`.

This is a pure rename inside one foreach. The unload order, the Clear call and the comment noting that gameAnimationDatabase is null before a game load all stay as they are. The variable is local, so nothing outside the loop refers to it. No new test is needed. The existing build and any load/unload checks for character animations should pass unchanged. The same naming cleanup is probably happening in nearby classes too.